The Photon matchmaking test swaps in a fake versus page: a bare GameObject carrying the PopPage_VersusPage component, under a canvas with no RectTransform. It therefore never exercises the real page's UI. The test should load the actual versus-page prefab and assert that the page is really active after entering common mode.

Right now the test sets PageMgr.PageLoader to a lambda. For "PopPage_VersusPage" it returns a new GameObject with that component, and for anything else it returns null. UIParent is a plain "Canvas" GameObject without a RectTransform. So any work the real page does when it is created, binding or laying out children, is skipped or runs against a hollow object. The test also only checks room and player properties and never confirms the page showed up. The other battle tests are moving to real prefabs, and BattleJobTests sets PageMgr.PageLoader to Loader.UIPrefabLoader with a RectTransform parent. I will do the same here instead of growing the stub, so the page is built from shipped assets.

Probably the prefab relies on RectTransform parenting, so the canvas needs that component. I will assert PageMgr.IsPageActice("PopPage_VersusPage") after the room is joined and GameStarted is still false. Because PageMgr is static, Dispose should probably reset PageLoader and UIParent to null, as BattleJobTests now does. That still needs a look.